The security token manager's cache mixes up tokens. It builds the cache key by running appliesTo, additional claims, the STS implementing class name and the certificate issuer and serial together. Because of that, different requests can map to the same key. For example, appliesTo "urn:a" with claims "bc" and appliesTo "urn:ab" with claims "c" give one key. The second caller then receives the first caller's token, scoped to the wrong audience. Requests whose parts differ must always get their own cached token.

Today the issue path stores the new token in the static _tokenCache under a key made by concatenating appliesTo, additionalClaims, _stsImplementingClassName, the certificate Issuer and GetSerialNumberString(). getIdentityFromCache builds the same string to look tokens up, and its own comment already admits the flaw: "a"+"bc" and "ab"+"c" collapse to "abc". Nothing marks where one part ends and the next begins, so any boundary shift between adjacent parts produces a collision. A cache hit then returns a token issued for a different audience or different claims.

The fix is to put a separator between the parts that none of the parts can contain. I'm choosing NUL. appliesTo and the claims travel to the STS inside XML, and XML cannot carry that character, so no valid value can hold it. Using it as a separator keeps the key a plain string and keeps the Hashtable as it is. A printable delimiter such as "|" could itself appear inside a URI or a claims string, and escaping each part would be more code for no gain. I'll hold the separator in one private constant so both sites use the same value. The comment above the store already warns that the key must match getIdentityFromCache exactly, so I'm changing both places together and rewriting the old comment to describe the new behaviour. additionalClaims can be null, and concatenating null gives an empty string, so a null part is still a fixed position between separators.

A test should request "urn:a"/"bc" and then "urn:ab"/"c" with one certificate and assert the two tokens are different objects, with the second one's audience equal to "urn:ab". It should also confirm that an identical repeat request is served from the cache without another STS round trip.